When a transaction is implicitly added to a multi-transaction command and then committed, the step it opens should close on that commit. Each change should stay a single undo step, and after the command ends, undo should revert the whole command as one unit named after it.

In the transaction manager's multi-transaction start, when the current transacting unit has no transactions yet, the code calls mCurrentTransactingUnit.BeginTransacting(identifier) and drops the implicitlyStarted flag it already has. My reading is that this makes the unit forget that an implicit caller started the step. A later commit then probably fails to close it, so steps stay open or nest inside each other when they should stay separate. The simplest fix is to pass implicitlyStarted through to BeginTransacting. That way the unit knows the step belongs to the transaction that opened it. I still need to check that BeginTransacting accepts the extra argument and what it does with it.

For the test, I start a multi-transaction "Command" on a new document. Then I run two TransactionForTransition changes on a transition whose Duration starts at 1. Each one is added with the implicit flag true and then committed. After each commit, manager.UndoItems.Count should be 1. After EndMultiTransaction, IsMultiTransaction is false and the undo unit's name is "Command". Undo should bring Duration back to 1.